The lot tests under Mono are flaky. When a test presses OK or Cancel on a modal picker or quantity dialog right after it shows up, the press is sometimes lost, and the dialog never closes. The "add another ingredient" flow is also copied in two tests. Separately, the lot list screen has no coverage at all: its "not used up" filter, the double-click on a type checkbox that shows only that type, the tabs for source and derived lots, and the export. I want the dialog handling to be reliable and the list screen tested.

Today the helpers wait for a form with Attendi(Of T)() and then press its button inside a single UI call. Scegli, NuovaRicetta, NuovoLottoDaRicetta and Quantita all work this way, and so does the inline "altro ingrediente" sequence in two tests. Attendi without a predicate returns as soon as the form is found, which can be before ShowDialog has entered its modal loop. Under Mono, a PerformClick that arrives in that window is probably dropped. The dialog then stays open and Finito(r) blocks until a timeout. ApriDaLista already waits on x.Modal, which suggests the cure.

So I want two small primitives. The first, Dialogo(Of T), waits for a form of that type whose Modal is true, and ApriDaLista reuses it. The second, Conferma, presses a closing button and polls Visible in 100 ms steps, up to 10 checks per press and up to 30 presses, retrying the click if the form is still visible. If the form never closes, it throws a TimeoutException naming the form. Retrying is cheap, because a click that did land closes the form and the loop exits. That seems sturdier than a fixed sleep after Dialogo, since the lost press depends on timing I can't observe. Quantita has to read the proposed text before pressing, so it splits into read, set, then Conferma, and still returns the proposal. With these in place, the two duplicated ingredient blocks fold into one AltroIngrediente(button, article, lot, quantity) helper.

For the new list test, I build two raw-material lots and mark one used up through the edit screen. Then I make a recipe, a semi-finished lot from it, and link the open raw lot into that lot. On frmLotti, chkLottiNonEsauriti starts checked, so the used-up lot is hidden until I clear the box. Double-clicking a type checkbox should leave only that type. My existing DoppioClic calls Control.OnDoubleClick, but Mono's CheckBox raises double-click from a non-public HaveDoubleClick. DoppioClic should therefore invoke that method when the control has one, and fall back to OnDoubleClick otherwise, so grid rows still work.

The tabs under the grid live in a private childGrids list on the grid type, so I reach them by reflection. On the raw lot, the second tab should show the pesto lot's code in LottoOut. I re-check chkSemilavorati because the double-click on materie prime left only raw lots, then select the pesto lot. Its first tab should show "OL1.1" as LottoIn; that is the code I expect the open raw lot to receive, and I should confirm it against how lot codes are built. Row 0 is fine because each lot has a single link here.

Export opens a save dialog, and under Mono that is a DialogForm whose owner is the FileDialog. ScegliFile polls for a visible DialogForm, sets the private fileNameComboBox text to a temp path, and clicks openSaveButton. It returns once the dialog has been seen and then is gone, and it times out after 300 polls. Pressing repeatedly while the dialog is still open has the same lost-press motivation as Conferma. I then read the file as text and check that it contains "OL1.1" and the pesto code, and delete it afterwards. Whether the .xls export is really plain text needs a look; if it isn't, the Contains checks would have to change.

Righe reads the ID cell of every grid row so the assertions read plainly. The test should pin down the default filter, the effect of unchecking it, type isolation by double-click, both directions of the links, and that the export contains the lots.